The 9.x workspace converter (namespace ACDBFileConversionUtility3.SWP_Conversions) no longer builds against the current session manager and utility libraries. It still uses result codes, file categories and a parse mode under names the libraries no longer provide, and it imports a UtilityLib namespace that does not resolve. The converter must compile again and behave as before. Audio/voice and global ACDB files should still get table migration, the Adaptive ANC table removal and the AVCS PROC_ID update, and failures should still be logged. Without this fix the conversion utility cannot be built or shipped.

This converter first adds instance IDs to the workspace area definitions. It then loops over the ACDB file managers. For audio/voice and global files it adds the global property 0x1327F, which is global files only. It then adds the new tables, parses them, copies the calibration data, and removes the old tables. For every file it removes table 0x0011, the Adaptive ANC table. A second loop updates the AVCS structure for 8-byte PROC_IDs. Each step checks `qsmRes.Code` against `QSM_RESULT.QSM_SUCCESS`. Failures are logged with `QSM_RESULT.QSM_FAILURE`. Files are classified with `FILE_CATEGORY.ACDB_FILE` and `FILE_CATEGORY.GLOBAL_ACDB_FILE`, and the new tables are parsed with `PARSE_MODE.OVERWRITE_DUPLICATE_IDX_ONLY`.

None of those members exist under these names in the current session manager enums, so the file fails to compile. The sibling converters I am updating at the same time use `QSM_RESULT.SUCCESS`, `QSM_RESULT.ERROR_UNKNOWN`, `FILE_CATEGORY.AUDIOVOICE`, `FILE_CATEGORY.GLOBAL` and `PARSE_MODE.JIT`. Those are the names the library exposes now. The `using UtilityLib;` directive also points at a namespace that no longer resolves. The other converters now import `obviro.mm.avt.UtilityLib.ConverterUtility` for helpers such as `ConverterUtils`. As far as I can tell this file does not use anything from that namespace, so I drop the stale import rather than swap it. If the build complains, I add the ConverterUtility import then.

The mapping I follow matches the rest of the project so every converter reads the same way. The success comparisons become `SUCCESS`. Every `LogError(QSM_FAILURE, …)` becomes `LogError(ERROR_UNKNOWN, …)`, because ERROR_UNKNOWN is the generic failure code the siblings settled on. The audio/voice ACDB category becomes AUDIOVOICE and the global one becomes GLOBAL. I could keep the old names alive with local aliases or an extension layer. That would hide the library change and leave this file out of step with its neighbours, so I rename the references directly.

The parse mode needs the most care. The comment above the `ParseCalTables` call says only entries with duplicate indices are overwritten. PARSE_MODE.JIT is what the other converters now pass in the same spot, and the old value does not exist any more. I still need to confirm what JIT does in the session manager. The `ParseAndUpdateTables` step relies on the re-parse making the new table IDs known, and the old data must still be in place when it is copied. If JIT behaves differently, the comment should probably be reworded to match. The file-type checks are the other point to watch. AUDIOVOICE now has to catch every file the old ACDB category did, or audio/voice files would silently skip table migration and the PROC_ID update. They would then only get the Adaptive ANC removal.

Beyond this file, every other converter that still uses the retired names needs the same renaming. The shown siblings already get it, but the rest of the solution still needs a look. I should also grep for any other `using UtilityLib;` left behind.

A test should first pin down that the project builds. Then it should convert a workspace that holds one global and one audio/voice ACDB file. For each file the summary should report the steps that apply to it. The global file should get "Input: Global ACDB file.", the added INSTANCE_ID_GLOBAL_PROPERTY_INFO and the AVCS update. Both files should get new tables added, calibration data updated and old tables removed, and every file should get the Adaptive ANC table removed. A forced failure, such as a table that cannot be added, should leave the result code at ERROR_UNKNOWN with the "Cannot add" message.